On the rally selection screen, when the card strip is left off centre and the instant re-centre runs, the strip does not end up with the nearest card in the middle. The wrong card can be picked, and the strip jumps to an unrelated position. The instant re-centre should centre the nearest card and pick it the same way the animated re-centre does.

The instant re-centre path, which is probably `RecenterInstantly` given what the test calls, has two faults. First, it walks `this.transform` children in hierarchy order. The existing comment says this differs from Recenter, so "skip Edge elements at each end" drops the wrong cards whenever hierarchy order and display order differ. Second, it computes `delta` and zeroes the axes the draggable panel cannot move on, then never uses it. Instead it writes `panelTransform.localPosition` into `mDrag`'s world position, which mixes local and world space and ignores the chosen card.

I'll use the sorted child array that Recenter probably already relies on (`GetSortedTransformChilds`), which keeps the two paths consistent, and apply `mDrag.MoveRelative(-delta)` so the panel's own movement handling does the work. Writing the position directly would skip that handling. The existing edge case stays: with `Edge * 2` or fewer children, nothing is picked and `mCenteredObject` becomes null. The test should nudge the panel off centre, re-centre instantly, and assert that the centred card's world x matches the panel clip centre.